The "[show]" dump of a scene object reports an AudioSource only as "sound playing" or "sound stopped". A source that is playing while muted looks the same as one you can hear. The dump should say "sound muted" in that case, so a tester can tell whether a sound is actually audible.

The show routine builds a list of parts for a GameObject: its GUIText strings, GUITexture, Image sprite, and the AudioSource state. Right now it picks between "sound playing" and "sound stopped" from a.Playing alone. That ignores a.mute, so a source that is playing but silenced reads as playing. When someone checks which sounds a scene really makes, this misleads them. I could add a separate "muted" part, but one state word per source reads better, so I make it three-way. If the source is not playing, it is "sound stopped" whatever mute says. If it is playing and muted, it is "sound muted". Otherwise it is "sound playing".

Nothing else in the format changes. Other code that reads this output and matches "sound playing" still needs a look. A test should check three cases: a stopped source, a playing unmuted one, and a playing muted one. A stopped muted source should still read "sound stopped".